Several UI test classes each carry their own identical copy of the helper that creates a child GameObject with a component, and some also repeat the tap helper. I want one shared copy, so fixes and changes to these scene-building steps happen once and the copies cannot drift apart.

ResultInfoDetailTests defines its own static Ui<T>. It makes a GameObject with the given name, parents it to the given object without keeping world position, and adds the component. SpecialOfferTests, RewardAdTests and ShopTests have the same body, and RewardAdTests and ShopTests also repeat Tap, which only invokes onClick when the button is active, enabled and interactable. I'm moving both into one static class and bringing it in with a using static directive. That way every call site stays Ui<Text>(go, "price") and no test body needs rewriting. A base class would also work, but these classes already differ in IDisposable, so a static import touches less.

In the NumberInfo test I also want to stop setting numberAnimDuration to 0 before ShowInfo(10, 2.5f). That test still asserts the texts "10", "x2.5" and "+25" right away and that Loop is not playing. I still need to check that this holds without the override. The helpers must keep their exact behaviour, since every test that shares them relies on it.